The view code has local variables with unclear or misspelled names, such as `tweam` for a team list item and `tmpTeam` for the team selected before a tap. Along with similar cleanups in other views, these should be renamed so that each name says what the value is. Readers should not have to work it out, and behaviour must stay exactly the same.

In this view, the group-building loops wrap each team in a `viewTeam` and add it to the group through a local called `tweam`, which looks like a typo. The item-tapped handler saves `Handler.Current.Team` into `tmpTeam` before toggling the selection. It then passes that value as the `old` argument to `ShowPin`. "tmp" hides the fact that this is the previously selected team, and `ShowPin` needs exactly that to compare against the current one. I'll rename these to `teamItem` and `previousTeam`. I'm not changing the logic, for example folding the wrapper into `group.Add` or restructuring the toggle, because the goal is readability without risk.

Other views get the same treatment: vague locals, cryptic method names like `tv`/`tx`, and redundant namespace qualifiers. One non-rename there replaces a literal key string with a constant, which still needs a check that its value is unchanged. Apart from that constant, these are pure renames with every use updated together, so no behaviour should change. A compile plus a quick tap-to-select/deselect check, confirming pins still move between the old and new team, is enough.